The PostScript calculator function code is hard to follow because its members have names that say nothing about what they do. The instruction-parsing step, the base function's input and output counts, and the operand's formatting method all have misleading names. Rename them so they describe their purpose, without changing behaviour, so maintainers can read and extend the function evaluation code.

Right now PdfPostScriptFunction calls ListDeployment both in its constructor and at the start of Calculate. It parses the instructions only when they have not been parsed yet, so the name should say it parses instructions. Calculate reads m and n from SearchPath and AttachOptions on the base function. The base class documents these as the input count (half the Domain length) and the output count (from the Range pairs, virtual so derived classes can override it). The operand's SelectResource formats "type:value" for display. None of these names fits the member. The same odd names also turn up in unrelated classes such as the form field collection and the metadata class, so a name alone cannot be used to find a member.

I'm renaming to ParseInstructions, InputCount, OutputCount and ToDisplayString, with no change to logic. Because these properties are shared, the sampled function and the override in the exponential-style function have to be updated at the same time. The override must keep calling base.OutputCount, or it will recurse. I also need to check every other caller of the old names. A build is the real check. Existing evaluation tests should give the same results.